When a MainActor update comes in with a stale timestamp, the optimistic-concurrency check correctly skips the main update, but the CountyActor write still runs for actors whose stored ActorType is -7. This lets a conflicting or outdated request change county data. The CountyActor handling should happen only when the timestamp check succeeds, so a rejected update leaves everything unchanged.

The generated SQL begins a transaction and first checks whether a MainActor row exists with the given @ActorID and a matching @TS_MainActor. If it does, it runs the build-2009 logic, such as picking a new customer number when @CustomerNo is NULL. The second block sits after that IF/BEGIN/END. It looks up the stored row's ActorType and, for -7, handles the CountyActor row. Because that second IF tests only ActorID and ActorType, it runs whether or not the timestamp matched. That is the bug.

I would rather not move the second block inside the first BEGIN/END. That would restructure a large stretch of appended strings, and the first block is described as matching build 2009. Instead I'll declare a BIT flag, set it to 0 at the start, set it to 1 as the first statement inside the matched branch, and add "@TSMatch = 1 AND" to the second block's condition. The comment also needs updating to say the block runs only when the check passed. The declaration goes after BEGIN TRAN and before any branch, so the flag always has a value. A test should cover both paths for an ActorType -7 actor. With a wrong timestamp, no CountyActor change should happen. With the correct timestamp, the CountyActor row should still be written as before.